The class-registration and list code in this file no longer fits the rest of the library. List errors, the best-group search and the lookup of a group's first class reach the exception and group metaclasses through opaque members. A cast helper is also used. Other files in the same effort now raise EListError through its named metaclass singleton. The file should build against the reworked classes, behave exactly as before, and read plainly. An unqualified Math.Min that may be ambiguous should also be fixed.

Today MetaTList.Error raises EListError.CreateFmt with EListError.dm.acu as the metaclass. The group search in the registry passes TRegGroup.dp.acw to TRegGroup.BestGroup. The function that returns a group's first class wraps FGroupClasses[0] in a call to Elrevia.Delphi.System.Unit.aqo. I can't tell what those members are from their names. The new TStrings.Error in this same namespace already raises EListError.MetaEListError.Instance. So I should use the named metaclass singletons here too, EListError.MetaEListError.Instance and TRegGroup.MetaTRegGroup.Instance, instead of keeping two spellings for the same thing.

For the first-class lookup, I'll replace the helper call with a plain `as` cast to Elrevia.Delphi.System.e. That reads more clearly. Its behaviour for a null entry or an entry of the wrong type needs a check, though. The cast yields null, and I should confirm the old helper did the same and didn't throw. Callers already handle a null result, because the function returns null when FindGroup finds no group.

In the class-list copy, Math.Min may bind to something other than System.Math once the other classes in the namespace are added. I'll write System.Math.Min explicitly, matching how the new TStream code qualifies it. Tests should check three things. Error should raise EListError with the formatted message and data. The registry should still pick the best group for a class. The first-class lookup should return the registered class, or null when no group matches.